When the Room1 studio scene loads, the wake-up cut-in, the TV image, the arrow under the lid, the View2 move arrow and the zoom-panel items (remote, globe, TV display, mic head) are all visible at once. They should stay hidden until the intro or a solved puzzle reveals them, so the room starts in the state the game expects.

The Room1 case of the scene table sets up the game scene with gameScene and attaches the IntroCutinEventDelegate and TitleEffectEventDelegate handlers, then returns true. Nothing in that case puts the scene's objects into their starting state. Several children under strPanel are active by default: WakeUpCutin, View1/Tv/Img, View1/Futa/ImgUnderArrow, View2/MoveArrow, and the items inside the zoom panels. As a result a fresh room shows puzzle rewards and the cut-in before anything has happened. The simplest fix that fits this setup code is to deactivate those paths with obj(...).SetActive(false) right after the delegates are attached, and let the intro or puzzle logic turn them back on.

I still need to check that the room's own startup code, or the intro, re-activates WakeUpCutin on first entry after this. The new Room1Test relies on that: IntroPlaysOnceOnFirstEntry expects WakeUpCutin to be shown on the first load and hidden on the second. The solved-state paths probably need to come back when saved progress is restored, and per-puzzle tests should cover that.